Restoring a virtual copy to an alternate location with a new database name produces file names that clash or come out wrong. Every log file gets the same "<new>_log.ldf" name. Files whose extension is not .mdf, .ndf or .ldf are renamed to "<new>.mdf". An instance written as "(LOCAL)" is not treated as the default instance. Each file should get a distinct, predictable name that matches what the attach step expects.

BackupKeyword maps an empty instance or an instance equal to "(local)" to MSSQLSERVER, but it uses an exact string match, so "(LOCAL)" or "(Local)" produce a different keyword. I am switching to a case-insensitive compare. In the file copy loop for an alternate location, any .ldf maps to newDbName + "_log.ldf". A database with two log files therefore copies both to the same target, and the second overwrites the first. Anything that is not .ldf or .ndf falls through to newDbName + ".mdf", so a stray file with another extension clobbers the primary data file. Secondaries use a counter that starts at 2 and already runs across the whole loop.

The attach path builds its own target names, and it has to stay in step with these copies. It is getting matching rules: data file numbering that runs across all filegroups, unknown extensions skipped, and log files numbered _log, _log2 and so on. So I am mirroring that here. A logs counter gives the first log no suffix and later logs their count. An explicit .mdf check is added, and any other extension keeps its original file name, so it no longer collides with the primary. A test should restore a database whose secondaries sit in different filegroups and check that _2.ndf and _3.ndf are both attached and hold the right contents. Multiple log files and "(LOCAL)" deserve coverage too.